The shared builder helpers have terse names like Go, Add, Label, Btn, Set and Art. At call sites they are hard to read and say little about what they do. They should get descriptive names, and every prefab and scene builder should keep working after the rename.

BuildUtil is imported with "using static", so builders call its helpers bare. Go creates a GameObject with components and optionally parents it. Add creates a child and attaches a component. Set writes a serialized field through SerializedFields.Set. Art makes a blank 4x4 sprite. Read bare at a call site, names like Go or Set tell nothing, and Art suggests real artwork when it is only a placeholder texture. I'm renaming them to NewObject, AddChild, AddLabel, AddButton, SetField and BlankSprite. No behavior changes; only the identifiers differ. I'm renaming outright rather than keeping the old names as forwarding aliases, because aliases would leave two names for each helper.

This file only uses Go, in Stage and Road, including the loop that creates the CP0–CP4 control points. Those calls become NewObject. Every other builder file that uses the static import needs the same treatment, for example the player and app-entry builders. Compilation pins this down: any missed caller will fail to build. A quick regeneration of the prefabs, checking that names and hierarchy are unchanged, would confirm nothing else shifted.